Every time one of the SRS service wrappers is constructed, it adds another handler to the singleton driver-release event, and that handler is never removed. The singleton ends up holding every instance alive and firing redundant handlers. The lazily created static COM references can also be created and cleared from different threads at the same time. Each class should register with the release event once and no longer keep its instances alive. Creating and clearing the shared COM reference should be serialized.

Right now SetController only ever does `+=` on `event_NeedsDriverRelease`, using an instance method as the handler. Every new instance therefore appends another delegate. Each delegate captures its instance, so the long-lived release controller keeps them all reachable. Every handler only does the same thing, setting the static `gsm_Object` (and here `gsm_Object2`) to null, so the repeats are wasted work and a leak. The handler touches nothing but static state, so I make it static. I also remove it with `-=` right before adding it. Because the delegate now points at the same static method every time, the remove works and the event holds it once. Removing a handler that was never added is a no-op, which covers the first subscription.

The static getters check for null and then create the object. The release handler nulls that same field, so the two can race. I mark both getters and the handler `MethodImplOptions.Synchronized`. On static members this locks on the type, so all of them share one lock per class. The same pattern has to go into every sibling service class. A test should construct several instances, raise the release event, and check that the handler runs once and that the instances can be collected.